When a refill request for a controlled drug has a supervising provider, the check for missing supervising-provider data looks up the wrong directory record. It treats the provider's ID as a directory ID, so the record comes back empty or wrong. Refills then get flagged as missing supervisor data when that data actually exists. The lookup should return the supervising provider's directory entry for the refill's service site.

Right now supervisingProviderDirectory comes from ProviderDirectoryFactory.FindObject(rxRefillItem.SupervisingProviderUid). That passes a provider UID as if it were the directory's own key, so it probably returns null or an unrelated row. ValidatePVD_SU then reports missing data, superviseMissingData goes true, and a controlled refill takes the missing-data path.

The fix is to resolve the directory from the Provider object I already load, via ProviderDirectory.GetProviderDirectory(supervisingProvider, rxRefillItem.ServiceSiteUid). That keys it by provider and service site, which also fits a provider with a different directory per site. I'll still need to confirm that helper's behavior when no entry exists. I guard on supervisingProvider != null instead of repeating the Guid.Empty check. That covers both an empty UID and a UID whose provider is not found, and in either case the directory is null and ValidatePVD_SU gets nulls as it did before for an empty UID. A test should show that a controlled refill with a fully populated supervisor directory at that service site is no longer flagged.